The progress callbacks on the mail event sink, ReadPercentDone and SendPercentDone, take a parameter named just "a". That tells callers and IntelliSense users nothing. The parameter should have a descriptive name saying it is a percent-done value, and behaviour must stay the same.

ReadPercentDone and SendPercentDone are the methods COM calls with a progress value. Each one forwards its int argument to m_ReadPercentDoneDelegate or m_SendPercentDoneDelegate when a handler is set, and does nothing otherwise. The argument is named "a", so anyone reading the signature or the tooltip has to guess what it means. The doc comment already calls it a progress value, so I'll rename it pctDone in both methods and pass the new name to the delegates.

This is purely a rename. The int type, the null checks and the forwarding stay as they are, and the COM method dispatch should not depend on parameter names. Callers using C# named arguments with a: would break, but that is probably rare. It's still worth a quick search for such calls. No test is needed for behaviour. Existing tests should simply still compile and pass, and show the delegate receives the same value it did before.